Merging an update CUIX into a user's customization breaks in two ways. A workspace in the update with no revision crashes the merge. A workspace ribbon tab that exists only in the update never reaches the user's workspace. Users should get the update's new workspace tabs and panels, and workspaces without revision data should not stop the merge.

The workspace loop compares wsItem.Revision.UpdateVersion against updateVersion and silences the nullable warning instead of handling it. A workspace like the test's "3D", which has no Revision element, throws there. I'll guard with a null check so such workspaces are just skipped as not part of this update.

The missing-tab branch is the real bug. When the target workspace lacks a tab, the code builds a WSRibbonTabSourceReference on source.WorkspaceRibbonRoot, copies the source tab, and never adds it to the target. So the tab is parented to the wrong root and dropped. I'll construct it on target.WorkspaceRibbonRoot and add it to target's WorkspaceTabs. CopyFrom also brings the source's panels along. The panel loop that follows probably adds the update's panels itself, so I'll clear Panels after copying to avoid duplicates. I'm keeping ElementID from the source and Show = false so the user's visible tabs stay as they are. The test should check that Drafting ends with WST_HOME then WST_NEW, and that the new tab has exactly one panel, P_NEW.